The EtherCAT network view no longer builds. The port enumeration in the project-file model now names its members by physical port letter, so Port1, Port2 and Port3 no longer exist. In the scan dialog, the code that turns scan results into network nodes still refers to the old names. `Message` is also ambiguous in that file, because both the language namespace and another imported namespace supply one. The scan-to-network conversion has to compile again, and scanned devices must still attach to the same ports as before.

In the scan form, the head device is added with `AddFromScanInfo(firstSlave, Port.Port1, oldSlaves)` before the recursive walk. The walk then adds the children found on ports B, C and D using `Port.Port1`, `Port.Port2` and `Port.Port3`. The comment there says port B of a scanned device maps to Port1 of the network node, C to Port2 and D to Port3. The enum in `SolsaVel.ProjectFile.V0008` now uses letters, and the other network-view code already writes `Port.A`, `Port.B`, `Port.C` and `Port.D` where it used to write Port0 through Port3. So the old numeric members should line up as Port0→A, Port1→B, Port2→C and Port3→D. That makes this a pure rename. B, C and D keep the meaning that Port1, Port2 and Port3 had.

I could change the mapping itself and pass scanned port B to some other node port. That would change how the topology is built, which goes beyond making the file compile. I only replace the member names. The comments still talk about Port1, Port2 and Port3, so they probably need rewording to match the new names.

`Message` has two sources: the file imports `SolsaVel.Language`, and one of the other imported namespaces probably has a `Message` too. I add a file-level alias, `Message = SolsaVel.Language.Message`, the same way the sibling files do. This fixes the ambiguity without renaming every use.

A scan test should check that children found on B, C and D land on the node's B, C and D ports. It should also check that the head device still goes onto B.